Several test classes have comments that refer to features by requirement codes such as "J45-J51" or "J48: rotate object", both in the class summaries and in the section dividers. Nothing else in the suite explains these codes, so the comments read as noise. The summaries and dividers should describe what each group tests in plain words, with the codes dropped. The cutscene tests need this, and so do the player, terminal, ship terminal, device and effect tests.

In the cutscene test class, the doc comment lists the areas covered (fades, the intro, graphics quality, rotating signs, the cryo chamber cutscenes and splines) and then ends with "(J45-J51)". Each section divider also starts with codes, as in "J45, J46: fades", "J47: graphics quality", "J48: rotate object", "J51: spline" and "J49, J50: the cryo chamber". The wording after the codes already describes each section. So I only need to remove the code prefixes and the trailing range and keep the descriptive text, for example "---- fades ----". The sibling test classes follow the same pattern: PlayerTests, TerminalTests, ShipTerminalTests, DeviceTests and EffectTests. They get the same treatment so the suite stays consistent. Where a summary began with the range, as in "J37-J44: laser, ...", I rephrase it lightly so it still reads as a sentence.

I considered renaming the test methods too, such as J48_RotateObject_FacesTheCameraPlusItsOffset and J51_Spline_PassesThroughItsControlPoints. I'm leaving them alone. Test names show up in runner output and filters, and renaming them is a separate decision. This change is limited to comments. No behaviour changes, so there is nothing new for a test to pin down. The existing tests only need to keep compiling and passing.